In the plane purchase dialog's fragment-plus-currency path, the player's currency holdings sit in a variable named `price2`. That reads like a second price and makes the affordability check easy to misread. Give it a name that says it is the player's balance, with no change in behaviour.

In UIBuyPlaneDailog, when the player lacks some fragments, the code converts the missing count into a currency cost, `price`, through CurrencyTranslations.GetFragmentToCurrency. It then reads the player's held amount of that currency from SaveData into `price2` and compares `price2 >= price` before consuming fragments and charging. The name `price2` suggests a second cost, so the comparison looks like price against price, not holdings against cost. I'll rename it to `balance`, the same term the nearby comment uses ("the currency balance is charged"). This matches the other renames in this sweep, such as `gold` to `gems` in UISupplyBox and `pplanList` to `planeSD` in UIPlaneUp.

This is a pure rename. The lookup, the `>=` comparison, and the consumption that follows all stay as they are, so no edge case changes. I should check that `price2` isn't used later in the same branch. Behaviour should be identical, so existing tests around buying with partial fragments should still pass. A useful case to pin down is a balance exactly equal to the price, which should still succeed.